Several methods in this embattle code name their loop variables `temp` or `num`: the child Transforms under the embattle root, the JSON entries read from the player HP and energy arrays, and the values walked in `mRetEmbattles`. These names say nothing about what the values hold, so a reader has to trace each loop to learn that `num` is a character id or that `temp` is a per-character HP record. I want these locals to have descriptive names. Behaviour must stay exactly as it is. The same cleanup is under way in other files as well.

The code works. The names are the problem. While the method walks the children of `root`, each one is held in a Transform called `temp`, and its name is compared with "own_obj" and `SI_3D_EMBATTLE_PATH` to find `tempOwn` and `tempEnemy`. Later, two loops read from `playerHpInfo` and `playerAngerInfo`. Both hold the current entry in a JsonValue called `temp` and pull out "charactorId", "hp"/"maxHp" or "mp"/"maxMp". Two `foreach` loops go over `mRetEmbattles` with an int called `num`. One compares it with `charId` and uses it as the key into `mSelectItemIndexs`. The other, in `HasRoleInEmbattle`, only checks whether it is non-zero. In every case the generic name hides what the value is.

I am picking names from how each value is used, not from its type. The Transform becomes `child`, because it comes from `root.GetChild(i)`. The two JSON entries become `hpInfo` and `angerInfo`. That keeps them apart from each other and matches the `playerHpRemain` and `playerAngerRemain` collections they fill. For `mRetEmbattles`, the icon loop compares each value with `charId` and uses it as the key into `mSelectItemIndexs`, so the values are character ids. I will call it `retCharId`, which shows that and echoes the collection name. I am not changing the loops themselves, and I am not replacing them with LINQ or other helpers, even where `HasRoleInEmbattle` could be shortened. That would mix a structural change into a rename, and I want this change to be trivially verifiable.

C# scoping is the main edge case. A local in a nested block cannot reuse the name of a local in an enclosing scope of the same method. In the icon loop, `charId` is already in scope, so I cannot simply call the loop value `charId`, and `retCharId` avoids that. In the HP and energy loops, `charId` is declared inside each body, and the new `hpInfo` and `angerInfo` must not clash with anything in their methods. I still need to check the full method bodies for existing locals or parameters named `child`, `hpInfo`, `angerInfo` or `retCharId`. I also need every use inside each loop to be renamed, so no stray `temp` resolves to some other variable. The `temp`-prefixed outer locals such as `tempOwn` and `tempEnemy` keep their names in this pass.

The arithmetic and control flow stay exactly as they are: the same fields are read in the same order, the same division is done, and the same `Debug.LogError` fires when "maxMp" reads as 0. Only the identifiers differ. The existing comments about those divisions still describe the code correctly, so they stay. Other files are getting the same kind of rename in this pass, for example `temp` becoming a descriptive JsonValue name and `num` a purpose-named int. I should keep that style consistent.

No new test is really needed because there is no new behaviour, but the project has to compile cleanly, since shadowing would surface there. If there is existing coverage of the embattle screen, it should show that icons for characters in `mRetEmbattles` still have their icon state set to false. It should also show that `mSelectItemIndexs` gets the same index per character, that `HasRoleInEmbattle` still reports non-zero entries, and that the HP and energy percentages per `charId` are unchanged.